Two problems with how we talk to the viewer. First, setting the viewer address to one that starts with "https://" is ignored, so viewers served over HTTPS can't be used. Second, when the viewer is slow to answer, the 3-second polling for chart data and for targets starts a new request before the last one has finished. Those requests pile up against an already struggling viewer. Each receiver should have at most one poll in flight at a time.

The `ViewerAddress` setter only keeps a value when it starts with "http://", so an "https://" address is silently dropped. Accepting "https://" as well is a one-condition change. The other problem is in `TargetsDataReceiver` and `ViewerDataReceiver`. Each has a 3000 ms `Timer` whose `_timer_Elapsed` calls `GetTargetsData` or `GetViewerData` straight away. Elapsed events keep firing on schedule whether or not the previous handler has returned. A request that takes longer than the interval is therefore overlapped by the next one, and they can keep stacking until `_timeOut` runs out.

I could stop the timer during each poll and restart it afterwards, but stop/start is tangled up with the receiver's `Stop` logic and could bring polling back after a close. Instead I'll give each receiver its own lock object and use `Monitor.TryEnter` in the handler. If a poll is still running, that tick simply returns and nothing queues behind it. `Monitor.Exit` goes in a `finally` so a throwing poll doesn't block every later tick. A test should run a listener that accepts connections and never answers, point both receivers at it, and wait past the second tick (about 7.5 s). After stopping, it should find exactly two requests, one per receiver. A separate assertion should check that an "https://" address is kept.